This game-logic file no longer builds against the reworked buff, damage-prediction and networking interfaces. The calls that sync buff durations from a health update, the calls that predict damage with armour for fake-hit quest progress, and the call that sends a RemoteBotHit to a single peer do not match their new forms. Buff durations should still refresh from the packed remainders without losing each buff's period and amount. Quest damage accounting should keep working, and the bot-hit packet should still reach only the victim's peer.

When a health update arrives, the code unpacks bleed, burn and stun remainders from one int, eight bits each, and calls SetBuffDuration with just the type and the remaining duration. SetBuffDuration now probably also wants a period and an amount. The remainders say nothing about either, so I pass the values the avatar already holds in avatarController.buffs, indexed by the BuffType cast to int. That refreshes the duration without resetting the tick rate or strength. Making up defaults would be worse: a running bleed or burn could change strength on every sync. I still need to check that buffs always has entries for Bleed, Burn and Stun, including for an avatar that never had one, so the index and field reads hold.

Both fake-hit paths, the shooter-not-victim branch and the remote bot hit, declare a float for PredictDamageWithArmor's out parameter. That out value now seems to be an int. Both call sites only throw it away and use the returned damageDone for QuestProgressManager.ProcessDamageCausedFake. So changing the local to int is enough, and nothing downstream changes.

The RemoteBotHit send passes victim.peerId on its own. CreatePacket now seems to take a set of recipient peers. Other senders call it with a bool third argument, so I must be sure this call picks the overload that targets peers. Wrapping the id in a one-element array keeps it going to that single peer. The info bit layout and the write order stay as they are. A test should check that a health sync keeps each buff's period and amount while updating its duration, and that a remote bot hit is sent to the victim's peer alone.